The locals in the thread-safe store's add path are named generically (value2, dictionary). This makes the copy-on-write logic harder to follow than it should be. The names should say what each variable holds, and behaviour should stay exactly the same.

The add path under the lock does three things in order. It checks _store with TryGetValue and returns any value already stored. Otherwise it copies _store into a new Dictionary, sets the key to val, and publishes the copy by assigning it to _store. Because Get reads _store without locking, a published dictionary is never mutated. The comment already explains this, but the locals value2 and dictionary do not tell a reader which value or which dictionary is meant. Renaming them to storedValue and newStore makes it clear that one is the value found in the existing store and the other is the fresh copy about to replace it.

This is purely a rename. The branch structure, the order of the copy and the publish, and the returned values stay the same. No other files change, but I should probably check them for similar generic names while I am at it. No new test is needed. Existing tests should still pass, and it helps if they pin down that an existing key returns the stored value and a new key returns val.